The character-creation scene is only partly wired. The personality step has no selectable trait boxes, and the channel step has no selectable channel boxes, so neither step can record a choice. The name step's own name and channel-name fields are never connected to that step or to the channel step. The step components end up with empty references, and what the player types is not reliably read back. The goal is for the built scene to give every step working selection boxes and shared input fields, so the player can finish the flow.

Right now the builder looks up `inputName` and `inputChannel` as direct children of the root UI object. It never assigns the matching fields on `UICCName`, and it never gives `UICCCanales` its `inputChannelName`. The personality and channel steps get only their next and previous buttons, so their `boxes` arrays are never filled. Any code that iterates those arrays or reads those fields probably hits null. The text fields actually live inside the name step's object as `inputText` and `inputChannelName`.

I will look up both fields under `uiName` and assign each one, in a single expression, to every holder that needs it. For the name: `uiName.inputText` and `ui.inputName`. For the channel name: `uiName.inputChannelName`, `ui.inputChannel` and `uiChannels.inputChannelName`. This way the name step, the channel step and whatever reads `ui.inputName` all share the same instance, and I avoid separate lookups that could drift apart.

For the boxes, I want to reuse the `Button` helper, which turns a named Image into a Button. The box component's `OnClick` only exists after `AddComponent`, so I cannot pass it as the helper's callback. I will pass null and add the listener afterwards. That means the helper has to skip `AddListener` when it gets null, so I am guarding it there. Each personality box also gets `cc` and its child `toggle`. Its toggle notifies `personality.OnToggleChanged(index)`. The index must be copied into a local inside the loop, or every lambda would report the final value of `i`. Channel boxes get only their toggle. Their component presumably handles its own state, but I still need to check how `UICCCanales` reacts to changes.

The counts carry the most risk. There are six trait boxes, one per trait excluding None, and five channel boxes, one per channel type. These have to match the trait and channel enumerations, and they have to match the `trait0`…`trait5` and `channel0`…`channel4` object names. I still need to confirm both. I should also check that clicking a box, which probably flips its toggle, does not fire `OnToggleChanged` twice.

A test should build the scene and check several things. Both `boxes` arrays are non-null, hold 6 and 5 entries, and each entry has a toggle. `ui.inputName` is the same object as `uiName.inputText`. `ui.inputChannel`, `uiName.inputChannelName` and `uiChannels.inputChannelName` are all one instance. Changing trait box k's toggle calls `OnToggleChanged(k)` with that k. A Button created with a null callback ends up with no listeners.